When a device window with OK/Apply/Cancel closes, the nested edit context the factory opened for it stays alive. Whatever OK or Apply did not commit is never discarded. Closing such a window should end its nested context, so that leftover edits are dropped and the context does not linger.

Today CreateDeviceWindow gives a window with OK/Apply/Cancel a nested edit context of the provider. The Closed handler only removes the window from _Windows and calls UpdateModalityStateOfAllWindows. Nothing releases that nested context, so after Cancel or a plain close it probably keeps its uncommitted changes and its link to the parent. I put the cleanup in the same close handler, because that is the one place every path through the window ends, including a close started from code with BeginClose. I dispose the context only when windowEditContext differs from the editContext passed in. A window without the buttons works directly on the caller's context, and that context is not the factory's to end. I cast to IDisposable because IEditContext itself probably does not promise Dispose.

The Presentation code now builds dialog content on a DeviceContext over window.DeviceWindow.EditContext, so it still needs a check that nothing touches that context after the window closes. A test should pin three things: closing a window with OK/Apply/Cancel disposes its nested context, edits already applied survive the close, and a window without the buttons leaves the caller's context undisposed.